The file name for a colour's default tile image is hard-coded as "_Default{0}.png" where the image is saved. Anything else that has to find or build these names must copy that string by hand. The name should come from one shared definition so the places that use it stay in step.

Right now, when a fill colour is seen for the first time, its key goes into defaultTileNames and the tile image is saved into _tilesetDirectory. The file name comes from a literal format string, "_Default{0}.png", with the colour key put into it. Later tiles of that colour only look up defaultColorIndex and reuse the image. The naming rule lives only in this literal. Any code that reads these default images back, or cleans them up, probably repeats the same string, and the copies can drift apart.

I'm moving the format into TilesetConfiguration as DefaultTilePattern. The configuration class already seems to be where tileset-wide settings live, which makes it a better home than a private constant in this engine class. The constant must hold exactly "_Default{0}.png", with the same single placeholder, so the names on disk stay the same. I still need to search for other copies of the literal and point them at the constant. A test should check that saving a tile of a new colour writes a file named "_Default" plus the colour key plus ".png".